The budget plug-in (MainBudgetProv) only has tests that drive its form directly. Nothing checks it the way the main window opens it: fetching the plug-in through the host, showing it, loading all data on a fresh database with the holder ticked, and then asking it for its controls and the graph's criteria. A regression in that path would only show up when a user opens the budget screen. The wanted outcome is coverage for that host path, for the graph toggle and the criteria the host reads back, and no plug-in state leaking between tests.

The current tests build the budget form and click its menu items, for example ChartMenuItemOne collapsing the top node. They never go through GesFineBdd.BddMod.Get_Plugin, so the IPlugin surface the host depends on is untested. That surface is ReturnPlugin, LoadDataAll, ReturnControlOfItems and ReturnParametersSelected. The sibling test classes are moving the same way: they open plug-ins through Get_Plugin and reset the plug-in registry with Update_PluginReset when they are disposed.

I'll add two facts. Each one calls SelectFixture.New_Database, gets "MainBudgetProv" from Get_Plugin with the create flag set, hosts it with Show_Plugin, and runs LoadDataAll(0) inside SelectFixture.Quiet so any dialog shows up as a failure. The first fact pins down that ReturnControlOfItems returns a TreeGridView, because that grid is what the host passes to the other parts. The second takes the form as ReturnPlugin().Controls(0) and clicks ToggleButtonTwo through the same Member helper. It then asserts that ChartControl is visible and that ReturnParametersSelected is not empty. That method probably splits the text from Get_GraphCriteria on its separator, so an empty or mis-separated criteria string would fail the test. I'm asserting only that the result is non-empty, not exact contents, because the criteria text depends on the data and on labels I don't want to freeze here.

Because Get_Plugin caches the instance, one test's plug-in would otherwise be handed to the next. So the class implements IDisposable and calls Update_PluginReset in Dispose, and xUnit runs that after each test. The host form is disposed by its Using block before the reset happens. The existing tests that build the form directly are unaffected by the reset.